When the scheduler runs a task such as the REAP machine top-ups (CarregamentosRVM) and the run fails, the task is still recorded with the message "OK". The recorded message should show the real error, so whoever checks the schedule can see why a run failed.

Today Agenda invokes the private method named by the task's Chave and throws away whatever it returns, then sets task.Message to "OK". Only an exception, caught as TargetInvocationException, changes that message. CarregamentosRVM calls REAPClient.Start(), which reports failure through a Result rather than by throwing, for example when the integration parameter is off. So a failed run looks like success. I make CarregamentosRVM return that Result. The scheduler then casts the invocation's return value with "as Result" and records r.Message when it is NotOk. This is simpler than wrapping every Result-returning method in code that throws.

Void methods return null from Invoke, so "OK" still applies to them. Methods that return something other than a Result also cast to null, so they keep "OK" as well. The class summary should mention this behaviour. The ReapTests test should activate the task, give it a periodicity that is due, turn REAPIntegracaoAtiva off, run Correr, and assert the exact parameter message. It should then restore the task and purge the periodicity.